The test helper delivers simulated mouse messages straight to the target control and lets each key-press test name the control to send keys to. Real input doesn't work this way. Mouse messages go through the design surface's message filter first. Keys reach whichever control has focus. The helpers should act the same, so tests exercise the real input path.

Right now Send builds a mouse Message and hands it directly to target.WindowTarget.OnMessage. This skips Surface's IMessageFilter, which is where the designer likely intercepts clicks. Key takes a target control from the caller, so a test can send arrows to a button or to root even when neither has focus. Those tests can pass for reasons that differ from what a user would see.

I'll have Send call PreFilterMessage on Surface first. It falls back to OnMessage only when the filter doesn't consume the message, the way Application's filter chain does. Because Send now needs Surface, it can no longer be static. Key drops its parameter and uses Surface.DesignContainer as the target. It asserts that this control is Focused, so a focus regression fails loudly. The callers in the keyboard-move and Delete tests change to pass just the key. Those tests should still pin down the current behaviour. The button moves by the net arrow offset. The root stays put. Delete disposes the selected label.